In the histogram B panel of the AFM UI, the setup group box appears in the wide left column, not in the narrow right-hand column that is sized for it. This leaves the layout wrong. The setup controls should sit in the right-hand column, where the fixed-width column intends them to be.

histogramBTableLayoutPanel has two columns. Column 0 takes 100 percent of the leftover width, and column 1 has a fixed 200 pixels. The panel is clearly meant to hold something broad on the left and a narrow settings box on the right. At present, though, histogramSetupBGroupBox is added at column 0, row 0. It therefore stretches across the percent column, and the 200-pixel column is either left empty or holds whatever else gets placed there. That is the bug: a wrong column index in the designer code.

The fix is to add the group box at column 1, row 0 and leave the column styles alone. I could resize the columns instead, but that would undo the clear intent of a fixed-width settings column. The left cell is probably meant for the histogram B plot. I still need to check whether any other control is put in cell 1,0 or placed in column 0 by code outside this block. I'll confirm the result visually in the designer.